Multi Rename moves files with its own logic rather than the program's usual rename path, so it behaves differently from other renames. When several moves fail, only the first error is reported, in a box of its own. Renaming from Multi Rename should go through the same shared rename routine and report errors the same way as the rest of the program, including for folders.

Right now the OK handler renames each edited row in two passes. First it moves each file to its name plus a GUID suffix, so names swapped between rows don't collide. Then it moves every file that reached a temporary name to its final name, built from the directory of `Filename` and `CurrentName`. A private `Move` picks `Directory.Move` or `File.Move`. Any exception in the first pass stops that loop, but the second pass still runs for every entry in `temps`. Only the first message is kept and shown in a "Multi Rename" exclamation box.

I want to drop the private `Move` and the exception bookkeeping and call `Shell.RenameFile` for both passes. It returns a bool and shows its own error. In the first pass a false return breaks the loop, the same way an exception did. The second pass ignores the result, so every temporary still gets its new name. `_target.Update()` and `DialogResult = true` stay as they are. One behaviour does change: several failures now give one message each, not a single box. Before relying on `Shell.RenameFile` I still need to check that it handles folders as the old `Move` did.

Tests should cover a swap of two names, a folder rename, and a failure partway through that leaves the earlier rows renamed.